The other-notes header entity carries only the company, branch, entity, payment, seller, key and value. The import, sales-note generation and item screens also need the note's collection wallet, its document type, any sales note already generated for its industrialised products, and its observation. Today they cannot get these from the entity.

Today the header entity of the other notes holds the code, company, branch, entity, payment form, seller, NFe key and value. The screens that turn a note into a sales note need more than that. They must carry over the collection wallet (CD_CARTEIRA) and the document type (CD_TIPO_DOCUMENTO). They must also know whether a sales note was already produced for the industrialised products (CD_NOTA_PRODUTO_INDUSTRIALIZADO), so they do not generate it twice. The cause is simply that these columns have no properties to land in.

I make the wallet and the generated-note reference nullable, because a note may have no wallet. The doc comment treats 0 and null alike as "none", so callers should check for both. Document type stays a non-nullable int. The new repository query maps CD_CARTEIRA and CD_TIPO_DOCUMENTO by alias. It does not yet select CD_NOTA_PRODUTO_INDUSTRIALIZADO or an observation, so those still need a look. A test should read a note and check that the wallet and document type arrive populated.